After code validation, a user with a membership gets their membership ID and B2B logo stored in the session, but not their membership type. Screens later in the flow need to know the membership type, so it should be available on the session user right after validation.

Right now, when validation succeeds and `user.membresiaId` is neither empty nor the literal "NULL", the code only fetches the B2B image through `GetImageB2B` to set the logo. It then copies `requisitionId`, `membresiaId` and `logoB2B` onto `Melveto.Session.CurrentUser` before hiding the loading dialog and calling `WelcomeToSolnovio`. Nothing ever fills in `tipoMembresia`, so anything downstream that relies on it sees no value.

Inside the same membership branch, I call `operServices.getMembershipDetail(user.membresiaId)`. When `detail.data` is non-null, I copy its `tipoMembresia` onto `user`; outside the branch I add it to the session copy along with the other fields. Putting the call inside the branch means users without a membership skip the extra request. A null `data` leaves the field as it was, so a failed lookup never blocks the welcome step. I still need to check that `getMembershipDetail` exists on the service and that `tipoMembresia` exists on both the detail model and the session user type. A test should pin down that the session gets the type when the detail lookup returns data, and stays unchanged when it does not.